Site reports for instrument type 134 have two problems with the time zone suffix in the page header. When the site has no measurement data, report creation fails and an error message box appears instead of a report. After one report has been made, later reports keep reusing the first time zone found, even for a different site. Each report should show its own site's time zone. A site with no measurement data should still produce a report, just without the suffix.

The header-building code caches the time zone suffix in the `timeZone` field. It only computes the suffix when the field is null or empty and the selected site's `InstrumentTypeId` is 134. The field is never cleared, so the first value found carries over into every later report. Also, `MeasurementData.FirstOrDefault()` is dereferenced straight away to read `TimeZoneID`. With no measurement data that is a null reference, and the catch in OnCreateReport turns it into the error message box.

I'll reset `timeZone` to empty at the start of report creation, just before the new `C1PdfDocument` is made and `BuildReportHeader` runs. Then the suffix is cached per report, and later pages of the same report still reuse it. In the header code I'll hold the first measurement in a local and build the suffix only when it isn't null. An empty `timeZone` then simply means no suffix. A side effect is that when there is no data, the check runs again on each page, which is cheap. The existing comments need updating to say this.

Tests should cover three cases: a type-134 site with no measurement data, which should produce a report with no suffix; two reports in a row for sites in different time zones, which should each show their own zone; and a multi-page report, which should show the same suffix on every page.